The font dialog test only passes on machines with Droid Sans Fallback installed at a fixed Linux path, and it checks only the copied file's size. It should use a font that is commonly available, locate the font through the system fonts directory, and compare the copied file byte for byte. That way it runs on more setups and catches a wrong file being copied.

Right now the test picks "Droid Sans Fallback" in txtFontSample, presses OK, and compares only the length of DroidSansFallbackFull.ttf. It reads that file from a hard-coded /usr/share/fonts/truetype/droid path. That ties it to one distribution's layout. A size match also says nothing about whether the right face was copied. I'm switching to "DejaVu Sans" because it is widely installed. I resolve its source with FontUtils.GetSystemFontsDir() and compare both files with File.ReadAllBytes, so only the exact file counts. The fonts.jblist line becomes "DejaVuSans.ttf\tDejaVu Sans". The fonts.jbsync check stays as is.

Regular DejaVu Sans exposes a problem in the name-to-file lookup, probably where the registry value names are scanned. The lookup matches by prefix. Its first hit is only a fallback, and a regular-style font never gets an exact match that ends the search. So "DejaVu Sans" could resolve to an entry like "DejaVu Sans Bold (...)" or "DejaVu Sans Mono (...)", whichever comes first. The fix is to require the style suffix plus " (" for bold, italic and bold italic. Regular style gets its own case that accepts "Name (" exactly. The byte comparison in the test pins that behaviour down. I still need to check how the Linux path finds the file.